Several UI tests each set up the same scaffolding. A test subscribes a list to ModuleCommands.CommandRequest, runs its steps on the UI thread, and removes the handler in a Finally block. This repeated boilerplate hides what each test actually does and makes it easy to forget the cleanup in a new test. Tests should instead be able to get the commands a UI action raised in one short, readable step.

Today the barcode booking test builds a List(Of IntraSellCommand) and attaches a CommandRequestEventHandler lambda that appends to it. It calls ModuleCommandListener.Init(), runs the form steps through Ui.Run inside a Try, and detaches the handler in Finally. The row-header double-click test in LagerbestandTests repeats exactly the same pattern. I want to move that into the Ui helper module as a function that takes the steps as an Action and returns the recorded list. It subscribes, calls Run, always unsubscribes, and then returns the list. I prefer a function over a disposable recorder object because every caller only needs the list once the steps are done. Returning the list keeps the call sites as a single assignment.

The Finally block has to stay inside the helper. Otherwise a failing step would leave the handler attached, and later tests would collect stray commands. ModuleCommandListener.Init() stays in each test before the call, because the helper only records commands and does not start the listener. Both tests need to be rewritten to use the helper. Their assertions stay the same and simply read from the returned list: the barcode test still checks the generated serial numbers, and the double-click test still expects exactly one command, an open-article-mask command.